Property categories in the editor are looked up through a separate accessor for each category, such as physical characteristics, financials, advanced options and basic logic. Each one is called like a method even though it takes no arguments and only returns fixed text. The material definition and the other element and step definitions should all read category names from one consistent, shared set of category strings. That keeps grouping in the property grid uniform across elements, and a category such as the results/value classification one is then named the same way everywhere.

In the material definition, every property (volume, weight and capacity usage per unit, cost per unit, the allocation ranking rule and expression, the infinite-availability and partial-allocation conditions, the backorder policy, usage logging and display colour) sets its CategoryName by calling a dedicated method on ResourceStrings: PhysicalCharacteristicsCategoryName(), FinancialsCategoryName() or AdvancedOptionsCategoryName(). DisplayName and Description come from per-property methods too, but those are specific to one property. The category names are different in kind. A handful of them are reused by many elements, and they act as grouping keys as much as labels.

What I want is a single family of category-name strings on ResourceStrings, named CategoryName_PhysicalCharacteristics, CategoryName_Financials, CategoryName_AdvancedOptions, CategoryName_BasicLogic and so on. Every definition should read from that family. These values have no parameters, so exposing them as properties instead of methods fits. The common prefix also makes them easy to find and hard to confuse with the per-property display strings. I am leaving the DisplayName and Description calls as they are. They are a separate concern, and changing them would make this change much larger.

I could keep the old methods and have them forward to the new strings, which would leave every call site alone. That would keep two spellings for the same thing, and new code would keep picking either one. So I am switching every call site directly: this file, the state statistic definition, the monitor definition, the Release step, and the others that use these categories. Whether the old methods can be dropped afterwards depends on whether anything still calls them, and I still need to check that across the project. The results classification category is a special case. In the state statistic definition its call sites move to CategoryName_ValueClassification rather than to a name built from "Results". I need to confirm what text that string holds, so that those properties still land together in one group.

Grouping is the edge case that matters. The property grid probably groups by the category string, so all properties of one element must resolve to exactly the same text. If I convert only some of the advanced-options properties in a file and the old and new strings differ at all, one category splits into two. So within this file I am converting all of them together: the three physical-characteristics properties, the single financials one, and the seven advanced-options ones. The Release step shows a second dependency. It sets both Name and Description of the advanced PropertyGroup from the advanced-options category string. That group name has to keep matching the CategoryName given to the owner type, owner object and filter type properties, so both sides have to move to the new string together.

Behaviour should otherwise stay as it is. Default strings, RequiredValue, the switch and parent relationships on the ranking rule and ranking expression, and the weight unit type on the weight property are all left alone. Only the source of the category text changes. Some of the files also gain using directives, and I need to make sure those do not introduce ambiguous names next to ResourceStrings.

A test should build the material definition and check that each property reports the expected category text. It should also check that every property meant for advanced options shares one identical category string, and likewise for physical characteristics. A similar check on the state statistic definition should confirm that the classification properties share one category. For the Release step, the test should assert that the advanced group's name equals the CategoryName of the properties placed in it.